When saving signature one or signature two on a job, a failed upload shows an error alert but the signature is still marked green and the job is still flagged as having a signature set. The inspector is told it failed and shown it succeeded at the same time, and the job can move on without the signature actually on the server. A failed upload should leave the signature unmarked so the user can retry.

Right now `TryToUpdateSig` calls `_Service.UpdateSigAsync`, and on any exception it shows the `UpdateSignatureErrorMsg` alert and swallows the error. It returns a plain `Task`, so the callers have no way to know what happened. Both the "11" and "22" branches await it and then set `SigOneBackgroundColor` or `SigTwoBackgroundColor` to "Green" and `_Variables.CurrentSignatureSet` to "1" no matter what. The comment there even admits the signature is marked green after a failure. That is the bug.

I'll have `TryToUpdateSig` return `Task<bool>`: true after the await succeeds, false from the catch once the alert is dismissed. Both callers then set the color and `CurrentSignatureSet` only when it returns true. I could let the exception reach the callers and catch it there. But the alert handling is already centralized in the helper, and catching in two places would duplicate it. A bool keeps the "Try" naming honest. I'll also update the comment so it no longer says the signature gets marked anyway.

If there is no network, `HasNetwork(true)` already skips the whole block, and that stays as it is. The offline `else` branches aren't touched by this. A test should mock `UpdateSigAsync` to throw and check three things: the alert is shown, the background color is unchanged, and `CurrentSignatureSet` is not set to "1". Another test should confirm that a successful upload still turns the signature green.